Every time the custom chat panel's menu paints a tab title or a sub-entry title, it creates a text brush and never releases it. Repeated repaints, such as hover, resize and scrolling, keep leaking GDI handles. Text drawing should release what it creates, and the menu should look exactly the same.

In the drawing code for first-level items and for sub-items, each `g.DrawString` call passes `new SolidBrush(fontColor)` inline. That brush is a GDI+ object that is never disposed. It is only reclaimed when the finalizer runs, so painting often piles up unmanaged handles. The fill brush `sb` comes in from the caller, and its lifetime probably belongs there, so I leave it alone. The smallest fix is to wrap each title brush in a `using` scoped to the single `DrawString` call.

I could cache one brush per colour as a field, but `fontColor` changes with hover and selection state. A cache would also need invalidation and disposal on the control. A per-call `using` is simpler, and it matches how the other panels are being tidied, where bitmaps and brushes are disposed after use. A test can only pin down that rendering is unchanged: the title pixels and the `Bounds` values stay the same after painting.